Several tests need to check what the game prints to the console: share output, local notifications, leaderboard messages. Each of these tests saves Console.Out, redirects it into a StringWriter, runs the actions inside try/finally and then restores the console. That boilerplate is copied from test to test, which makes the tests noisy and easy to get wrong. Capturing printed output should be a one-line operation that any test can use.

Today the notification test saves Console.Out, swaps in a StringWriter, and wraps two EngineHost.Focus calls and all of its assertions in a try/finally that restores the console. The offline-gold test and the menu/share test repeat the same pattern around Host.Run calls. Because each test redirects the console by hand, any test that forgets the finally leaves later output going to a dead writer. I want one shared helper on the Game test class, next to Screen. It should take an Action, redirect Console.Out, run the action, restore the original writer in a finally even if the action throws, and return the captured text.

I'm passing a delegate rather than returning an IDisposable scope. Callers here only want the text after the actions run, so a lambda reads naturally, including when it has more than one statement. In the notification test, assertions no longer run while the console is redirected. The Focus(false) and Focus(true) outputs are captured separately. The "none scheduled" EndsWith check now applies only to the Focus(true) output, and it still holds. The three test files can then drop their System.IO using. The tests themselves pin down the behaviour: the same Contains, EndsWith and Matches assertions must still pass against the returned strings.